The fixed-point math helpers for sin, cos and sqrt store their result in a temporary local before returning it. This adds noise without purpose. They should return the converted value directly, with no change in behaviour, so the math code reads more cleanly.

Today FPint.sin, cos and sqrt each convert the argument with toFloat, call the matching System.Math function, cast the double back to FPint, assign it to a local named result, and return that local. The local does nothing. I want to return the cast expression directly. Behaviour stays the same: the same call, the same explicit cast, the same return type. The sqrt comment about float limiting precision for large values still holds, so I keep it. I could also have reworked the precision path, but that would change results, and this is only a tidy-up.

The same pattern sits in the FPshort sin and cos, so I clean those up too and keep the two types consistent. Nearby dead locals elsewhere (an unused length in the line drawer and an unused y in the loading screen) go at the same time. No edge cases change. Any existing tests of these helpers should pass unchanged, and a quick check that sin, cos and sqrt return the same values for a few inputs is enough.